When an HTTP request fails, the adapter hands the caller the one shared failure result and then writes an error code into it, so one call's failure details leak into every later caller that sees that object. We want each failed request to get a failure result of its own. We also want a retried request to report only how its last attempt went, so an early failed attempt does not spoil a later success.

In HttpAdapter, the error paths set result to DownloadResult.Failure: the error state, a null jsonstring, an unparsable node, and a missing header. Several of them then set result.errorCode = ErrorCode.RegularFailure. That writes into the shared static, so every later holder of DownloadResult.Failure sees the change. The smallest fix is to build a fresh copy from the shared value in each of those branches with new DownloadResult(DownloadResult.Failure). That keeps the same default contents and keeps the field writes local. I still need to confirm that DownloadResult has a copy constructor, or add one. Callers that compare against DownloadResult.Failure by reference would break, so those probably need a look too.

For the tests, I am generalising the simulated Reply helper into an overload that takes params SimulatedRequestResult attempts. It sets maximumRetryCount to one less than the number of attempts and a small minBackOffTime so retries run quickly. The existing text-based Reply delegates to it with a single 200 attempt, so the current tests keep their behaviour. The uint subtraction would wrap if no attempts were passed, but every call passes at least one. The new test pins two things. The first is that a status-0, null-body attempt followed by an ok header yields a null result, which is probably the success outcome. The second is that a null reply returns a failure result that is not the same instance as DownloadResult.Failure.